The commission calculation code is cluttered with casts that do nothing: the discount, surcharge and commission-percentage values are cast to decimal even though they probably already are decimal. Similar no-op casts appear elsewhere in the library, for example on tax item arrays, boolean filters and printer font size. They add noise, hide the real types and trigger redundant-cast warnings. Please remove them so the code reads cleanly while every computed discount, surcharge and commission amount stays exactly the same.

In the commission routine, each item's total is scaled by a percentage in four ways. The discount uses descPorItem, the surcharge uses acreDescPorItem, and the per-supplier commission share uses percentualDoTotal, both for regular items and for the standalone "DUPLICATA AVULSA" line built from d.valor. Every time, the percentage is wrapped in a (decimal) cast before being divided by 100. If those variables are already decimal, the cast is pure noise, and I can drop it so that the expression reads as the percentage divided by 100. This goes in step with removing the same kind of redundant cast in the other files: (object[]) on imposto.Items, (float) on tamFonte, and (bool) on padrao and enviarSMS.

The risky edge case is the type itself. If any of these percentages were an int, dropping the cast would turn the division into integer division, and a value like 5 would quietly become 0. So before I edit, I confirm the declarations of descPorItem, acreDescPorItem and percentualDoTotal are decimal. I also check that padrao and enviarSMS are plain bool and not bool?, because otherwise the lambdas would stop compiling. A test should pin the results for percentages that are not multiples of 100, such as a 5% discount, a 2.5% surcharge and a 10% commission share, and check that the amounts are identical to what the code produces now.